Renaming an entity that was loaded from a saved project, or otherwise created with a known ID, makes the project validate and announce the rename twice. Expressions, indicators, activation points, custom parameters and several action types are affected. Each rename should be checked and reported exactly once.

In ExpressionDefinition, the constructor that takes an ID chains to the parent-only constructor. Its own doc comment says the chained constructor already attaches the name-change handlers. The ID constructor then subscribes ExpressionDefinition_OnNameChanging and ExpressionDefinition_OnNameChanged a second time, so each rename runs both handlers twice. The same pattern is probably in ActivationPointDefinition, IndicatorDefinition, CustomParameter and the play-sound, send-email and show-alert actions. Those action classes subscribe CreateOrderActionDefinition_* handlers, and that name is unclear to me. The ID constructors are probably what loading uses, so loaded entities are the ones that misbehave.

The fix is to stop subscribing in the ID constructors and let them only set mID. I could instead drop the handlers from the base constructor, but then entities built with the parent-only constructor would get no handlers. I still need to check each chained constructor to be sure it really attaches both events, so nothing ends up with none. The misleading comments need updating too. A test should save a project, load it, rename one expression, and assert that exactly one NameChanging notification reaches OnExpressionsChanged.